The WPF rating window has misleading and misspelled member names. The flag that says whether screen capture mirroring is active is spelled "CaptureRuning", and the method that plays the "rate" and "thanks" prompts is called PlayVideo, though it plays audio through a sound player. Related misspellings exist in the main view model and in the WinForms client. These names make the code harder to read and search. They should be corrected consistently everywhere they are used, with no change to behaviour.

RateWindow exposes a public auto-property CaptureRuning. PauseCapture and ResumeCapture check it before calling StopCapture or ShowCapture, and the class summary and comments refer to it by name. The WinForms client has its own rate form with a public CaptureRuning field, and the main form sets RateWin.CaptureRuning when RankMode is 0. PlayVideo takes a file name and, from its body, works with the speech player. It is called with "rate" when a rating starts and with "thanks" in EndRank, so the name misdescribes what it does.

I'm going with a straight rename instead of leaving the WPF property alone and only fixing comments, because the flag is public and its WinForms counterpart is written from outside its class. A half-fixed spelling would keep two names alive. The rename has to reach every reader and writer in the same step: the WPF property and its doc comments, the WinForms field and its two checks, and the main form's assignments. Otherwise the build breaks. PlaySound keeps the same parameter and call sites. While I'm here, I'll fix the view model's typos as well: PAUSE_RESAON, PauseResaonBtns, WaitingMuns, winIdn, and the language command's "theme" variable.

The risky edge is WaitingMuns. It's a bindable property, and XAML bindings refer to it by string, so the compiler won't catch a stale binding. The other files that change with this probably cover it, but I still need to search the XAML for the old name. The config key WIN_PAUSE_REASON stays the same. A build plus a quick check that the waiting count still displays and that capture pause/resume still toggles is enough.